The room tests cover only the opening of Chapter 1. Nothing checks the map or the doors. Opening the map, picking the lab, closing the map again, and the rules about locked rooms and story steps could all break without any test failing. I want the test suite to show that map travel and door travel reach the right room and save the position. Locked rooms must show their message. A story step waiting on a room must advance only when the player arrives there. None of this should log errors.

In the test scene, map moves go through MoveDirect buttons named "Go" plus a room index on the map panel. The map's camera and per-room pan and zoom are probably not wired there yet. Chapter1Control may also have fewer tutorial pointers or tutorial objects than the story expects. If the move code touches any of these, showing the map or arriving in a room would likely fail with errors in Debug.errors before I can check anything. So the scene builder also needs to change. It should attach a CameraControl to the scene Camera and hand it to map.cam. It should give each RoomPanel a RoomManager with its background, sprite and camera. It should create three pointers and seven tutorial objects only when the story part hasn't already made them, and start them all inactive.

The first test opens the map after reaching step 4. It checks that MapPanel is shown, taps GoLab, and then checks three things: Room5 is displayed, the map is gone, and PlayerPrefs "Position" is 5. It then reopens and closes the map to make sure closing leaves Room5 in place.

The second test pins down the edge cases. Before step 5, tapping the lab door keeps the position at 6. At state 6, with room 5 locked, the tap shows system_8 after a short wait. After UnlockRoom(5), the same tap moves to 5 and pushes the state to 7, which shows the step was waiting on that room. With the information manager's isLock set, GoGarden must not move. AllRoomLock has to cover the warehouse too, so LockWarehouse becomes 1. Both tests end by asserting that no errors were logged.